The extension helpers for loggers, tracing spans, file providers, log writers and modules all live in static classes with the unclear prefix "Typex_", such as Typex_ILogger, Typex_OTel and Typex_IFileProvider. These names are awkward to read, hard to discover, and do not follow the usual .NET convention of naming such holders after the extended type with an "Extensions" suffix. Every caller across the module resolution code should use conventionally named helpers. Logging, span tagging and file-length behaviour must not change.

Right now the workspace discovery path calls static helpers on prefixed holder classes. When it measures a file it calls Vallavan.FileSystem.Typex_IFileProvider.FileLength. If that fails it logs through Typex_ILogger.LogException with the "could not get file length during workspace discovery" message, and it then tags the span with Typex_OTel.SetTag under "file.length". Package manifest extraction failures also go through Typex_ILogger.LogException after handleMemoryIssue runs. The only problem is the naming. The calls work, but the Typex_ prefix tells a reader nothing.

The plan is a pure rename. Typex_X becomes XExtensions in each namespace: ILoggerExtensions, OTelExtensions, IFileProviderExtensions, ILogWriterExtensions and ModuleExtensions. I keep the namespaces as they are, Vallavan.Basis, Vallavan.FileSystem and Vallavan.Workspace, so fully qualified calls only swap the class name. I am not adding aliases or keeping the old classes as shims. Carrying two names for the same helpers would defeat the cleanup, and the compiler will flag every stale reference anyway. Argument lists and order stay exactly the same. That includes the -1 fallback length, the message templates and the order of handleMemoryIssue before logging.

The work is mostly about covering every call site. Besides this file, the module status agent, the discovery agent's span and comparer code, and the workspace agent's shutdown and start-error handlers all need the same rename. The declaring classes themselves must be renamed too, and they probably sit in the Basis, FileSystem and Workspace projects, so I still need to check those. A clean build is the main check. Existing tests around the file.length tag value and the logged exception messages should pass unchanged, which shows behaviour did not move.